The profiling wizard opens with no view model behind it. Because of this, the media preset editor never shows it, and Save cannot return its values to the editor's media setup. Each wizard should get its own view model, linked to the editor that opened it.

Today the LantavoProfilingWizard constructor only calls InitializeComponent, so DataContext stays null. btnLoadProfLib_Click disables the owner and shows the wizard only once the wizard's view model is known to exist, so with no view model the wizard is never shown. Building the view model inside the view would force the views to know how it is composed. Taking it as a constructor argument would break the parameterless constructor. I prefer a static Func that the application sets when it composes the client. It is invoked on every construction, so each wizard gets a fresh instance. If the factory is unset, DataContext stays null, and the editor's existing guard keeps it enabled.

The editor must also set ParentViewModel to its LantavoMediaSetupAdministrationViewModel before UpdateFromParentViewModel. Wizard_Closing unsubscribes from Closed, but it is probably attached to Closing, so that unsubscription needs fixing. It should also call Cleanup after Reset. Tests should pin down that a new wizard's DataContext comes from the factory, that two wizards get different instances, and that a null factory leaves DataContext null.